The test suite pins details beyond what we agree these helpers promise, such as specific fixture trip and stop IDs and several email-format edge cases. Trim it back to the core contracts so the tests stay meaningful, easy to maintain, and less tied to particular fixture data.

Right now `EmailValidatorNeedsNameAtDomainWithADot` runs five cases. They cover a plain address, a dotted and hyphenated multi-level domain, a missing dot, an embedded space and an empty local part. `TripIsFetchedForAKnownIdOnly` asserts that trip "1001" has stops 2001, 2002 and 2003 in order, that its configuration has `PICKUPS` set, and that `GetTrip` and `GetTripConfiguration` return null for "9999". That test probably leans on whatever data backs the controller, so it checks fixture contents as much as behaviour. One alternative is to keep the test and rework it against fresh fixtures. I'd rather not bind the suite to seed data at all.

I'll keep the email theory with just "driver@example.com" as valid and "driver@example" as invalid, which still captures the name-at-domain-with-a-dot rule. I'll drop the trip test entirely. The same trimming goes into the sibling test files: the `StringLengthException` message test and the third `ProcessBarCode` row. Afterwards I still need to check whether any `using` directives, such as the one behind `Select`, become unused.